The termination-clearance leave query builds its employee filter by pasting the selected employee list straight into the SQL text. Employee codes are text, so alphanumeric codes or codes containing apostrophes break the query or match wrongly. Each code should be treated as a properly quoted string.

Right now the annual-leave query ends with `EMPLOYEE.EMP_NO in (` followed by `emplst[0].Value` exactly as the caller passes it. Whether it runs depends on the caller having already wrapped each code in quotes, and on no code holding an apostrophe. A bare code like A001 becomes an unknown column, and `EMP_NO` is compared as text. The same concatenation appears in the asset-return and training-bond queries. All three need the same fix, so I route them through one helper, `BenefitDAL.QuoteEmpList`, rather than quoting inline three times.

I should still check that the helper splits on commas, trims each entry, doubles embedded apostrophes and wraps each code in quotes. It must also cope with input that callers already quote, or it will double-quote. An empty list would leave `in ()`, so I need to check what the helper returns for an empty string. A test should pin down alphanumeric codes, codes with leading zeros, a single code, and a code containing an apostrophe.